The nine anchor values of the `Alignment` enum use a row-then-column naming (TopLeft, MiddleCenter, BottomRight and so on). The alignment buttons, by contrast, read LeftTop, Top, RightTop, Left, Center, Right, LeftBottom, Bottom and RightBottom. Reading code that maps one vocabulary onto the other is error-prone. I want the enum members named the way the buttons are: LeftTop, Top, RightTop, Left, Center, Right, LeftBottom, Bottom, RightBottom. Every caller should use those names, and text placement, frame positioning and side checks should behave exactly as they do now.

The facility text entity uses `Alignment` in several places. The constructor sets `Fitting`, `Position` and `baseAlignment` to `MiddleCenter`. The frame-rectangle code shifts `rec.Center` by half the width or height depending on which column and row `BaseAlignment` falls in. Two nearly identical blocks pull `pointV` toward the anchor side of `maxFrame` with a pair of switches. The four predicates `IsTopSideBaseAlignment`, `IsBottomSideBaseAlignment`, `IsLeftSideBaseAlignment` and `IsRightSideBaseAlignment` each test three members. The route-information text reverses its order for right alignments. A nine-way switch picks `matchPosition` from `edges`, and another method returns `BottomCenter` or `MiddleCenter` depending on whether `Offset` is empty. None of that logic is wrong. The issue is only that its names don't line up with the button names the UI code already uses (`buttonAlignVLeftTop`, `buttonAlignVBottom` and the rest), so every switch there translates between two schemes.

The fix is a pure rename, with a fixed mapping:
- TopLeft→LeftTop, TopCenter→Top, TopRight→RightTop
- MiddleLeft→Left, MiddleCenter→Center, MiddleRight→Right
- BottomLeft→LeftBottom, BottomCenter→Bottom, BottomRight→RightBottom

I apply it mechanically at every use. I don't touch the conditions themselves. For example, the left-side group stays {LeftTop, Left, LeftBottom}, which is the same set as before. The centre-column group in the second switch stays {Bottom, Center, Top}, and the `edges` averaging stays identical.

One alternative is to keep the old members as aliases with the same underlying values and migrate gradually. I reject it. Two names per value would leave exactly the mixed vocabulary I'm trying to remove. Also, C# rejects two `case` labels with the same constant value, so any switch that ended up mixing an alias and a new name would fail to compile. A clean rename is simpler, and the compiler catches every leftover reference.

Underlying numeric values should not change. Any place that persists `Alignment` as an integer keeps working only if the renamed members keep their old values. That needs checking in the enum definition. A bigger risk is anything that stores or parses the member name as a string, such as `ToString`/`Enum.Parse` in settings or file formats. Old saved data would no longer parse, so I need to search for that usage before finishing. I also need to keep every `default` branch pointing at the same fallback. The architecture panels fall back to the top-left button, which becomes `LeftTop`.

Beyond this file, the enum definition itself needs the new names. Every other user has to follow:
- the chart cell style that collapses a `Position` into a `Fitting` column
- the Excel import that builds an `Alignment` from `HAlign`/`VAlign`
- the architecture panels that map `Position` to and from the nine buttons
- the ceiling panel

The comment in the chart cell style still says TopRight and BottomRight give MiddleRight, so I'll update it to the new names. The Japanese comments here describe behaviour, not names, so they can stay.

For tests, I want each of the four side predicates checked against all nine members, returning true only for its three. The `matchPosition` switch should produce the expected corner, edge midpoint or centre of a known rectangle for each member. The frame-shift code should leave a known rectangle's centre where it lands today for each alignment. The method that returns `Bottom` for a non-empty `Offset` and `Center` otherwise deserves a direct check. If names are persisted anywhere, a round-trip test against previously saved data would confirm compatibility.